Several test classes repeat the same few lines that open a row of a detail view's nested list in its own window, the way a double-click does. One test class keeps this as a private helper. Others copy the steps inline: find the list property editor's nested frame, set the current object, execute the process-current-object action, and then take the last shown window. I want one shared way for every test to do this, so the repeated steps go away and the tests read as user actions. The behaviour of each test must stay the same.

Right now this test class has a private OpenRow(View master, string collection, object row). It casts the master to a DetailView, finds the ListPropertyEditor for the named collection and takes its NestedFrame. It sets the row as the frame view's CurrentObject, executes ListViewProcessCurrentObjectController's ProcessCurrentObjectAction, and returns app.ShowViewStrategy.Windows.Last(). The other test files do the same steps inline against UserSettingsSPCollection and CostingSP_TransCollection. Some of them use the last window directly, and one goes through a LastShownView property. The need is the duplication, not a bug.

The helper only touches the application's ShowViewStrategy and the master view, so it can move into the existing static extensions class that already holds Frame.Run. I'll make it an extension on XafApplication, so the call sites read app.OpenRow(...). That file then needs using directives for DevExpress.ExpressApp.Editors, for ListPropertyEditor, and DevExpress.ExpressApp.SystemModule, for the controller. I could instead make a shared base class for the tests. But the tests already reach the app field and an extensions class already exists, so an extension method adds the least structure. Here, the private method goes and the three call sites get the app. prefix. The LastShownView property stays, since later assertions still read it.

In the other files I replace the inline blocks with the helper and use the window it returns. In the d3f27 transaction test this changes one thing: the window is now captured before PopupAnswer is assigned, where the old code called Windows.Last() only at Run time. Assigning PopupAnswer is just setting a delegate, so no new window should appear in between and the result should be the same. I'll still check that. In the font-size test the cast to DetailView now applies to the returned window's View rather than to LastShownView, which should be the same view.

The helper still assumes that the master is a DetailView and that the action always opens a new window. If it opens nothing, Windows.Last() returns the previous window without any error. That edge case stays as it is. No new test is needed. The existing tests cover the helper: settings rows, the d3f10 and d3f27 costing actions, and the font-size appearance rules. They should pass unchanged.